The picture creator that draws the temperature diagram leaks GDI+ handles. Each time a diagram is rendered, the Graphics object, the fonts for the no-data and inliner-not-available messages, the title and text fonts, and a pen made per line segment are all left to the finalizer. When diagrams are regenerated many times, handle counts grow and rendering can fail. These resources should be released deterministically once drawing is done.

Today the method that builds the picture calls Graphics.FromImage and fills the background. It calls PaintThermLine and then returns the bitmap without ever releasing the Graphics. Inside PaintThermLine, the early-return branches build a Font f only to measure and draw one message, then return with it still held. The main drawing path has a loop that makes a Pen p for each segment, draws it, and moves on, so it probably allocates one undisposed pen per segment. At the end, textFont and titleFont stay alive too. None of these reach the caller except the bitmap, so each can be disposed at its last use. I dispose the Graphics after PaintThermLine returns and before returning the picture. I dispose f right before each early return, the pen at the end of each loop pass after before = pos, and the two fonts at the end of PaintThermLine.

I considered using blocks, which would also cover exceptions. But the creations are spread through a long method with several early returns, so explicit Dispose calls at the exit points are a smaller, more local edit. One risk is a pen that came from the shared Pens collection, like the Pens.Black fallback used for pp. Disposing that throws, so pp stays as it is. Before disposing p, I still need to check that p is always a newly built pen and never a shared Pens instance. A test should render the diagram many times, once with data and once for each message case, and check that the GDI handle count stays flat and that nothing throws.